The Rocfall3 app settings still use an enum name for the local app-data folder that the shared IO strings no longer use. They also default to the plain SI unit system, which is out of step with the other products. Rocfall3 should follow the current shared string ids and unit-system names, so it builds and behaves the same way as its sibling products.

Today, Rocfall3's GetAppString has a case keyed on eRFCIOStrings.RFC_IO_STRING_LOCAL_APP_DATA_FOLDER. That case returns the LocalApplicationData path with \Rocscience\Rocfall3 appended, rebuilt on every call. GetDefaultUnitSystem returns Units.UnitSystem.SI. RS3, Examine3 and GarveNix are moving to one shared id, RFC_STR_LOCAL_APPDATA_PATH. They are also moving to LORRAVIA-prefixed unit-system members such as LORRAVIA_METRIC_KPA. So Rocfall3 has to follow, or it probably stops compiling once the old names are gone. I rename the case label and keep the path string and its comment as they are, so the folder location does not move.

For the unit default, I pick LORRAVIA_METRIC_KPA to match RS3 and Examine3, not LORRAVIA_METRIC_MPA. I infer that the old SI default means kPa, but this still needs a look. A test should check that the app-data id still resolves to the same Rocscience\Rocfall3 folder. It should also check that the default unit system equals LORRAVIA_METRIC_KPA.